Most access-control settings in the admin panel are saved but have no effect. Closing the site, the close reason, the banned and allowed visitor IP lists, the admin-only IP list and the banned time ranges are all ignored; the only thing that blocks a request today is the banned-IP table. A site owner who closes the site or restricts access should see that take effect on the public site, the Api and the admin area. The admin area must stay reachable while the site is closed. Tests should also confirm that the saved site title, keywords and ICP number appear on public pages.

Today the shared action filter loads the system config into the WorkContext and records the IP. It then refuses the request with "您的IP已被禁止访问" only when Sys_BannedIPs.CheckIP matches. SystemConfigInfo already holds IsClosed, CloseReason, BanAccessIP, AllowAccessIP, AdminAllowAccessIP and BanAccessTime, and the AccessConfig page saves them, but no request path reads them. That is the whole gap: stored but never enforced.

I'll put the decision in one private method on the base controller. It takes the config and the IP and returns a refusal message, or null when the request may go on. The existing PromptView call then shows whatever message it returns. I prefer this to separate checks spread across controllers, because every area already passes through this filter. It also keeps the order in one place. The banned-IP table applies everywhere. The ADMIN platform then checks only AdminAllowAccessIP, so closing the site or banning a time range can never lock the owner out of the page where they would undo it. The public site and Api then check IsClosed (returning CloseReason), then BanAccessIP, then AllowAccessIP, then BanAccessTime.

Edge cases matter most in the list parsing. Lists hold one entry per line, so I split on "\n". The admin form posts "\r\n", so whether CommonHelper.IsInArray and StringHelper.SplitString trim the trailing "\r" still needs a look. The test's ban list depends on it. An empty AllowAccessIP or AdminAllowAccessIP means nobody is restricted. It must not mean everybody is. For time ranges, a line that does not split into exactly two parseable HH:mm parts is skipped, so a stray "bad" line cannot block the site. A range whose start is after its end wraps past midnight. I also treat the end as exclusive, so a range of from-to bans from ≤ now < to.

Nothing else in the filter should change. The sid, online-user and PV bookkeeping still run only after the request passes. I'll also add a short comment above the method explaining the list format and which setting governs which area.

The tests need to vary the client IP. I'll send an X-Test-IP header and rely on the test host mapping it to WebHelper.GetIP(). I still need to confirm that mapping exists or add it. The new test saves each setting through the real AccessConfig form and always restores the earlier values in a finally block, because the config is shared across tests. It pins down these cases. A closed site shows the close reason on both the home page and an Api call, while the admin login still renders. A banned IP is refused while another IP sees the home page. An IP outside AdminAllowAccessIP gets "您的IP不允许访问后台", while an IP on that list reaches login even though it is banned from the public site. A non-empty AllowAccessIP refuses everyone else. A time range around the current hour shows "网站在此时段关闭访问" even with a malformed line beside it, and a range later in the day does not.

I'm also extending the site settings test to post SEOKeyword and ICP and then check the public home page. It should carry the saved title in its title tag, the keyword in a content attribute and the ICP text, and the news list page title should read "新闻 - Shop-t1". Whether the layouts already output these fields still needs a look. If they don't, that test will show it.